Several test files each repeat their own code for pulling the frame address out of a report viewer page and for turning a PDF into text by running pdftotext. The copies are slowly drifting apart. Tests should share one way of doing both, so that report checks stay consistent and short.

In this test, the exam marks viewer check takes the iframe src out of the viewer page with an inline Regex.Match. It writes the downloaded PDF bytes to a temp file and starts pdftotext with "-layout" on that file. Then it reads stdout, waits for the process to exit and deletes the file. The Process is never disposed. Other test files do the same thing in slightly different ways. One of them pipes bytes through stdin with "- -" and no layout flag. So I want the frame lookup as an instance helper on Site and PDF-to-text extraction as a static helper that takes bytes plus an options string. The options string defaults to "-layout", so this test and the tabulation Pdf helper keep their output. The stdin-based caller passes an empty string, which keeps it without -layout, although it switches to the temp-file path.

Here, the body shrinks to a single call. The System.Diagnostics using goes away, since nothing in this file uses it directly anymore. The Regex using probably stays for the rest of the file. The helper should dispose the process, which the inline code did not. The assertions on "T4TS1 +0 +52.00" and "T4TS2 +0 +30.00" stay the same. They confirm that each row's values still come out on one line, separated by one or more spaces.